AutoMergeIsPossible on BaseCompanyTypeItem throws a NullReferenceException whenever a dirty property's original persisted value is null. This happens, for example, when BaseDescription or ExternalID started out empty and was then set. The method should compare such a null original like any other value. It should report a merge as possible when the other instance still holds null, and report a conflict otherwise. Concurrent-edit merging depends on this check, so a crash here blocks saves that ought to succeed. The same null-safe behaviour is wanted in the sibling entity classes that share this pattern.

Today AutoMergeIsPossible casts the incoming entity to BaseCompanyTypeItem and walks DirtyProperties. For each property it calls GetPersistenceValue with that property's name and invokes Equals directly on the returned object, passing the other instance's current value. If GetPersistenceValue returns null, that instance call dereferences null and throws. The doc comment even says as much: a null original throws instead of comparing. So for any dirty field whose original was null, the method does not answer at all; the merge attempt fails with an exception.

The fix I want is to route each comparison through the static object.Equals with the original as the first argument and the other instance's value as the second. That helper returns true when both are null and false when exactly one is null. Otherwise it falls through to the first argument's virtual Equals, so the behaviour for non-null originals stays the same as now. I considered adding explicit null guards per case, something like checking the original for null and then comparing the other value to null. That duplicates logic ten times and is easy to get asymmetric. I also rejected a helper method, because the switch is already a flat generated-style block and the static call keeps each case a one-liner. The doc comment must be updated to say that a null original is now compared rather than throwing.

On edge cases, value-typed properties such as Disabled or IsFallback come back boxed from GetPersistenceValue, and the other side is boxed when passed. The result is the same as before for non-null originals: when the boxed types match, equality of the values is compared. If a value-typed original can come back null, it now simply compares unequal to a non-null current value, which gives a false result rather than an exception. The initial cast is untouched, so passing a non-BaseCompanyTypeItem still throws at the cast, as the comment says. I should make sure no case is missed. The cases are BaseDescription, BaseId, DefaultLanguage, Description, Disabled, ExternalID, IsFallback, MappingID, UniqueIdentifier and FenlalioId, all ten.

The same pattern appears in several sibling entity classes in this namespace, each with its own parameter name (obj, toMerge, newest), and they all need the identical substitution. Otherwise the bug just moves to another type. I still need to grep the rest of the project for GetPersistenceValue followed by Equals, to catch any file with this shape that I haven't touched yet.

A test should build an instance whose original value for some property, say ExternalID, is null, then mark it dirty by assigning a value. Against another instance that still has null, AutoMergeIsPossible should return true. Against one that has any non-null value, it should return false. Neither call should throw. A regression check with non-null originals should confirm that matching values still allow the merge and differing values still block it.